Two places in the tree view code assign a value to a temporary local just to pass it straight to a call. One is in the export of the selected node, the other in the recursive XML save of child nodes. These add noise without adding meaning. Tidy them up so each call reads directly, with export and save behaving exactly as before.

In the export routine, after creating the target folder through a DirectoryInfo, the code copies SelectedNode into a local tnParent and then hands that to ExportSelNode. In the save routine, when a node has children (tn.Nodes.Count > 0), it copies tn.Nodes into a local child before calling SaveNodes with the xmlWriter. Neither local is used again, so they only add names for readers to track. Passing SelectedNode and tn.Nodes straight into the calls is the smallest edit and keeps the evaluation order and arguments identical.

The point I need to keep in mind is that SelectedNode is now read at the moment ExportSelNode is called rather than one statement earlier. Nothing runs between those two points, so the value is the same. The Count guard and WriteEndElement stay as they are. Nothing else needs to change. A quick check should confirm that exporting a selected node and saving a nested tree produce the same folders and XML as before.